When a Dbf file is written, single-precision (float) values come out as integer columns, so their fractional part is lost. Separately, numeric strings made only of whitespace are not treated as empty. Single values should keep their decimals, and whitespace-only numbers should format as empty.

When the code picks a column type from a TypeCode, it maps Single to DbfColumnType.Integer with length 1 and 0 decimals. Double, just below it, maps to Float with the same sizes. A float property therefore becomes an integer column, which is probably a copy-paste slip from the integer cases above. The fix is to map Single to Float the same way Double is mapped. I don't want to invent a separate precision rule for Single, because the Float column is probably resized later in the same way Double's is. That sizing logic still needs a look.

FormatNumber returns "" only for null or a literally empty string. A value made only of spaces goes on to the decimal-point handling and can produce junk. Checking sNumber.Trim() for emptiness covers it. Tests should check that a Single property such as 1.5 round-trips with its decimal, and that FormatNumber of "   " returns "".